The store's item generation and pricing code is hard to read and easy to break because it compares and assigns item types, equipment slots and bonus kinds as bare numbers such as 1, 2, 3 and 4. A reader has to remember that one type number means Heal and another means Gold, or that one slot number is the Weapon, and the comments are the only guide. I want the store logic to say what it means by naming Heal, Damage, Gold, Armor, Jewelry, Shield, Weapon and Plus directly, with exactly the same stock, values and prices as today.

In StoreController, the stock-rolling loop fills four spots. Spot 1 gets Damage gear in the Armor, Jewelry or Weapon slot. Spot 2 gets Gold gear in any of the four slots. Spot 3 gets Heal gear, never a Weapon. Spot 4 rolls a type with UnityEngine.Random.Range(1, Enum.GetNames(typeof(ItemType)).Length) and then branches on it. After that, Damage gear outside the Weapon slot is forced to the Plus bonus, and Plus Heal or Plus Gold has its Value multiplied by 10 or 5 from BaseValue. The cost routine starts at 75 per BaseValue for Plus items and 150 otherwise, and the minimum-value routine uses 1 for Plus and 2 otherwise. All of this is written with literals: slot arrays like { 2, 1, 3 }, type assignments like item.Type = 2, and bonus checks like item.Bonus == 2. The only key to them is the comments.

The enums already exist, since the code calls Enum.GetNames(typeof(ItemType)) and the Item class's ConstructName comments tie numbers to meanings. Going by those comments, type 1 is Heal, 2 is Damage and 3 is Gold. Slot 1 is Jewelry, 2 is Armor, 3 is Weapon and 4 is Shield. Bonus 2 is Plus. I'll replace each literal with a cast of the matching member, such as (int)ItemType.Damage, (int)Slot.Weapon and (int)ItemBonus.Plus. I keep the array orders as they are, for example Armor, Jewelry, Weapon, so that the same random index still picks the same slot.

Another option would be to change Item.Type, Item.ItemSlot and Item.Bonus into enum-typed properties. That would remove the casts, but it reaches into every reader and writer of those properties and into anything that persists them as ints. I want a pure readability change with no risk to stored data, so the properties stay int and the casts live at the comparison points. This is only correct if each enum member's underlying value really equals the literal it replaces. Before committing I'll check the declarations of ItemType, Slot and ItemBonus, because one mismatch would quietly change which slot or bonus an item gets.

Spot 4 needs particular care. Its branches do not keep the rolled type: a rolled Heal ends up as Damage with the Damage slot set, Damage becomes Gold, and Gold becomes Heal. I am not touching that mapping here. I translate it literally, comparing against the rolled type and then assigning the new one, so the resulting distribution is identical. Whether the mapping is intended is a separate question for another change. The roll's bounds stay exactly as written.

The same cleanup is worth doing in the places that share these numbers. In Item.ConstructName, the switch cases become enum members, and the summary and comments describe Heal, Damage and Gold instead of numbers. In EnemyController, the dungeon-label check compares against DungeonLevel.BossZone instead of casting to int and comparing with 3; I need to confirm BossZone's value is 3 for that to be equivalent. In CombatController, the wait after attacking a dead enemy changes from 0.2f + 0.2f to attackStartTweenTime + attackEndTweenTime. That is equivalent only if those fields are 0.2 each, so I'll check their values, including any inspector overrides.

A test should show that nothing observable moves. With a fixed random seed, the generated items for spots 1 to 4 should have the same Type, ItemSlot and Bonus as before. The test should also check that Damage outside the Weapon slot is Plus, that Plus Heal and Plus Gold multiply Value by 10 and 5 while leaving BaseValue alone, that the cost base is 75 for Plus and 150 otherwise, and that the minimum value is 1 for Plus and 2 otherwise. ConstructName should still return "Crown of Wealth" for Gold in the Armor slot, and an empty string for an unknown pair.